The headless host reads commands from standard input. It can tap, type, press keys, and pause or resume, but it has no way to swipe. That leaves scrolling lists, dragging a pitching thumb and other gesture-driven screens out of reach in scripted runs. I want a "drag NAME DX DY" command: a finger goes down on the named object, moves by DX, DY in stage units over a short run of frames, and lifts. Taps on list entries should also land where the entry's printed label is, not somewhere off it, so they reach the item a user would press.

Right now the command loop sends "tap" to Tap, which resolves the name or path through StageRenderer.Find(name, out stage) and calls stage.Tap(target, out reached). That is a single touch at one place. Nothing in the host sends a touch that begins, moves across frames and ends. Scroll lists and the pitching thumb need that motion, so scripted runs cannot exercise them at all. Taps have a second weakness. For a list entry, the point that Tap picks is probably not where the entry's text sits, so the hit test can find something other than the item.

For the swipe I want a separate Drag rather than more options on Tap. Stage.Tap is one down and up at a point. A swipe needs TOUCH_BEGIN, a series of TOUCH_MOVE and a TOUCH_END through stage.SendTouch, with MainLoop.Frame() run between the moves. Handlers that track a finger, or scroll code that reads progress per frame, then see the motion arrive over time rather than all at once. I use ten steps, each moving a tenth of the total by linear interpolation from the start point, and end exactly at from + (dx, dy). The doc comment calls that a sixth of a second of frames. Drag keeps the plain two-argument Find, because a swipe only needs the object's place.

The start point is the middle of the target's HitRect when that rect has positive width and height. A label inside a list, for example, carries its own hit area. Otherwise I use the middle of LocalBounds. I convert it with LocalToGlobal so the touch is in stage coordinates.

For parsing, the dispatch hands everything after "drag" to Drag untrimmed. I split it on spaces with RemoveEmptyEntries, so stray spacing does no harm. Then I require exactly three words with both numbers parsing before I look the name up. If the count is wrong, the host prints "drag needs a name and a move". If the name finds nothing on screen, it prints "no NAME on screen". A successful run prints the name, the target's type and the move, in the same "[host]" style as the tap messages. The header comment at the top of the file gets the new command too.

For taps, I change Find to also hand back the Textfield printed under the path, if there is one, and pass it to stage.Tap as `at: label`. The touch then lands on the label. That needs a Find overload with the out label and an optional `at` parameter on Stage.Tap, both in other files. When there is no label, it stays null, and tapping should behave as before. The existing messages for "nothing tapped", "takes no touches" and "went to X, drawn above it" stay as they are.

Real touch sequences go through the normal event flow. So listeners that compare sender against the stage, or that stop walking parents at sender, probably need a look. They may need to use e.CurrentTarget, or walk all the way up, so that bubbling from the touched card still counts. A test should pin down four things. Dragging a scrolling list moves its content by roughly the requested amount. A drag with the wrong number of words prints the usage message. An unknown name reports nothing on screen. Tapping a list entry by its path reaches that entry's item rather than a sibling.